Some fields on the generated protobuf message classes, such as subAtionId and targetPlayerid on TwebadminToperationsubaction4Proto, carry no protobuf member attribute. They are never written or read, so their values are lost on the wire. These fields need to round-trip with the correct field numbers.

Today TwebadminToperationsubaction4Proto declares subAtionId and targetPlayerid as plain properties with no ProtoMember attribute. Protobuf-net only serializes members it can map to a field number. So these two are silently skipped, while their neighbours in the class probably serialize fine. The same gap shows up across many sibling classes, such as actionSeq, rechargeId and shopId, so the whole batch gets the same treatment. Here subAtionId takes tag 1 and targetPlayerid takes tag 11, both with TwosComplement. I'm keeping the short attribute form this file already uses instead of switching to fully qualified names. I'm also not moving to a different contract style, because the numbers have to match the schema the server uses.

targetPlayerid is a get-only list, so it gets no IsRequired. Protobuf-net fills the existing instance on deserialize. I still need to check that 1 and 11 don't clash with other tags in this class. A test should round-trip an instance with a nonzero subAtionId and a list that holds duplicates, and check that both fields survive with the same values.